Boss fish can't yet take part in a battle. Asking one how long its swim or death animation lasts throws, and so does applying a skill effect to it, such as slow, ice or speed. A boss should report sensible animation lengths and respond to effect skills for their duration, then go back to its normal speed. Without this, bosses break whenever the game touches them.

Both GetTimeAnimation and AddFishEffect on this fish class just throw NotImplementedException. The class already has a DieTime field for the death animation, so the dead state can return it. Everything else is swimming, and a boss has no clip length to read, so I'm adding a configurable SwimTime that defaults to 30 seconds. For effects, SkillItemData now carries Duration and FishSpeed, where FishSpeed multiplies the fish's speed: below one slows it, zero freezes it for ice, above one speeds it up. I'll keep the base speed in a private field, run a countdown in Update, and restore Speed when the countdown reaches zero.

The tricky part is stacking. If a second effect arrives while one is still running, reading Speed again would capture the already-changed value, and the fish would never recover its true speed. So I capture the base speed only when no effect is active. A new effect resets the countdown and applies its multiplier to that saved base instead of compounding on the current value. A test should check three things: ice sets the speed to zero for the duration, speed is restored afterward, and two overlapping effects still restore the original speed, not a multiplied one.